The base class that every LMT test plugin builds on has fallen out of step with the shared plugin library and the other plugins. Pressing Start sends the vehicle a "continue requested" command instead of a test-start command. Category datapoints are fetched and refreshed with READ, CATEGORIES and UNIT attribute flags instead of the value, description and value-with-units flags the other plugins now use. Start should begin the test, and datapoints should show their value, description and units.

When Start is clicked, the base class blocks input and sends `TestCommand.ContinueRequested` as its integer through `Module.SendMessageResponse`. It then raises `StartTestButtonClicked`. The vehicle therefore receives a continue code when it should get a start code. That is probably why tests do not begin as expected, and the fix is to send `TestCommand.TestStart` instead. The associated-category path asks `GetDatapoints` for `READ | CATEGORIES` and refreshes each datapoint with `READ | UNIT`. The Torronix plugins are moving to `Value | Description` for fetching and to `ValueWithUnits` or `Units | Value | Description` for refreshing, and the other LMT view model now refreshes its status datapoints with `ValueWithUnits` too. I'll use the same flags here so the display gets values, descriptions and units the same way everywhere. I also need `Dorvodor.Hds.Plugin.Base.ViewModel` imported, which the sibling Torronix view model imports as well. I should still check which of the names used here resolve from that namespace.

The `:d` format keeps sending the enum's integer value. Input stays blocked until `ParseMessage` sees the reply, so only the command value changes. `UpdateDescriptions` is still called before the attribute refresh, and the subscription handling for `OnViewActivated` and `Cleanup` is untouched. A test should check that Start sends the `TestStart` integer with message type 0 and that `TestAcceptingInput` goes false. It should also check that each category datapoint is fetched with value and description and refreshed with value-with-units.